The service project folder is now called PDUService instead of 001_PDUService. The tests still build the path to PDUService.exe from the old folder name, so they cannot find or launch the service after a build. Point them at the new location so the service-driven tests run again.

In the service-control GUI test, PDU_SERVICE_EXE is set to a path under AppDomain.CurrentDomain.BaseDirectory. It climbs four levels and then goes into 001_PDUService/bin/Debug/net48/PDUService.exe. Once the folder is renamed, that path points at nothing, and the dialog opened through serviceControlToolStripMenuItem_Click gets a missing executable. Other tests have the same hard-coded segment: the static Exe field in ServiceTests and its comment, and the exe variable passed to mono-service. All of these need the same edit, or some tests will still fail.

I'm keeping the relative-path approach with only the folder segment changed. I'm not adding a shared constant or a lookup step, because each site builds the path on its own today, and a one-word rename is the smallest fix. Other references to the old folder name probably exist elsewhere, such as the solution file or the README. I should search for "001_PDUService" across the whole repository. The check that matters is that the service-control and mono-service tests find the built exe after a plain solution build.